The tax code maintenance dialog, which opens from the tax admin page with the company's existing codes, has no test covering how it adds a code. Adding a new code needs to behave correctly and stay that way. Only an administrator may add one, and others get a permission message. A code that already exists is refused. An empty code and a rate outside the allowed range get field errors. A valid new code is sent to the server, and the list is refreshed from what the server returns. The dialog stays open afterwards and reports that something was updated.

The dialog under test is frmTaxCodesModify. Its caller hands it a DataTable through dtTaxCode. On showing, it binds the first row into the edit fields, so the code box holds "VAT" and ChkTaxShipping is ticked for the standard-rate row. The add button, btnAddNewItem, is meant to guard in a fixed order. First comes permission, checked against the UserType client setting. Then comes duplication against the codes already loaded. Then comes field validation, and only after that the server calls to insert the code and reload the list. Nothing pins this down today, so any of these guards could quietly go wrong.

I'm writing the test against the existing harness. ServerDoor gives canned answers: nothing for rem_gen.IBse.insertTaxCode, and a reloaded table with an extra "EXP" row for loadTxCodes. WinFormsDriver shows the form, clicks, collects message boxes and reads error-provider text. I toggle UserType through clientSettings(). With 0 the click should produce "You do not have permission for this action". With 2, clicking while "VAT" is still in the box should produce "Tax Code exists". The finally block resets UserType to 0 so no other test inherits the administrator setting.

For validation, I blank the code and set the rate to 120. I expect "Tax code must be specified" on txtTaxCode and "Value must be in a ##.00 format" on txtTaxRate. Updated must still be false, which shows nothing reached the server. With "EXP" and a rate of 0, the insert goes through. Updated becomes true, and dtTaxCode now has three rows, the same count as the reloaded table. DialogResult stays None because adding does not close the dialog. The message count staying at two confirms that neither the field errors nor a successful add raise extra boxes.

The upper bound on the rate is only implied by "up to 100". I test 120, which fails, and 0, which passes, but not 100 itself. If the dialog doesn't currently behave this way, the fix belongs in frmTaxCodesModify and probably needs a look there. The test itself needs no new helpers.